The table-loading and sync code passes bare integers around for table groups, load actions and version states, such as 0 through 3 for groups, 0, 1 and 2 for actions, and 1, 2 and 4 for states. Reading a call like processTableVersionsGroup(true, 1, …, 2) tells you nothing about which group or action is meant, and a wrong digit is easy to slip in unnoticed. Please make these call sites and comparisons use the project's existing named values instead, so the intent is readable and consistent. Runtime behaviour must stay exactly the same.

Right now the startup load path calls CheckExistanceOfLocalFiles with 0 and 1 and processTableVersionsGroup with group numbers 0 through 3, always with action 1. The per-table fill routine branches on Action being 1 or 2 and writes version states 1 or 4. The routine under tableVersionsLock branches on Action 1, 2 and 0. saveDataTableVersion_State stamps syncVersion only when the state is 1, and the overwrite check further down looks for a versionState of 2. Every one of these is a magic number whose meaning lives only in the author's head.

The project most likely already has names for these. CommonData probably holds the action codes and data-state codes, and TableUpdateManager probably holds the table-group codes. I would use those existing names rather than declare new local ones or an enum. A new enum would force signature changes on processTableVersionsGroup, saveDataTableVersion_State and the int cast on the DataRow column, and that is a much larger change than what is asked. Reusing existing constants keeps every method signature as it is.

The mapping has to be exact, because the goal is zero behaviour change. From how the code uses each number, I read group 0 as the essential data-reference group (DATAREF), 1 as the common group, 2 as bibs and 3 as docs. The two non-essential groups are the ones loaded under reloadNonEssential, which fits 2 and 3. For actions, 1 fills the main store by encrypting straight to the file, 2 fills into the temp DataSet, and 0 overwrites from temp into the file. For states, 1 is current, 4 is filling temp, and 2 is overwriting. Before I switch anything over, I still need to open CommonData and TableUpdateManager and confirm that each constant really equals these numbers. If one differs, say FILLINGTEMP is not 4, the change would quietly alter what gets persisted in the version table.

There are some edge cases. The overwrite check compares (int)localRow["versionState"] against the state constant. That works only if the constant is an int, or converts implicitly to one, so the constant's declared type needs checking. Whether the constants are const or static readonly does not matter here, because none of them is used in a switch label. The _opReturns indices and the return codes 1 and 4 from processTableVersionsGroup are a different kind of number, array slots and result codes, and I will leave them alone. Naming them would be scope creep for this change.

Nothing outside these methods has to change, since no signatures move. It is still worth searching the rest of the file, and any other callers of processTableVersionsGroup or saveDataTableVersion_State, for leftover literal 0/1/2/3/4 arguments, so the same call is not written two ways. If such call sites exist, they can be handled the same way, but the spots covered here are the ones in this load and save flow.

A test should pin down the numeric equality itself: each constant used here should equal the literal it replaces, with DATAREF 0, COMMON 1, BIBS 2, DOCS 3, OVERWRITE 0, FILLMAIN 1, FILLTEMP 2, CURRENT 1, OVERWRITING 2 and FILLINGTEMP 4. Beyond that, a run of the startup load against a known version table should leave the same versionState and syncVersion values as before, which shows that the stamping condition and the overwrite detection still fire in the same cases.